The imaging nodes still refer to port sides as PortOrientation.Left and PortOrientation.Right. The enum now spells its members LEFT and RIGHT, so these nodes no longer build against it. Update them to the current names, keeping every port on the same side and at the same position.

InitVisualization in this node attaches a PortVisualization to each port. srcIP, p1IP and p2IP go on the left at positions 0, 10 and 11, and cutOP goes on the right at position 1. Those calls use the mixed-case Left and Right members, which no longer match the uppercase LEFT and RIGHT spelling that the rest of the imaging library is moving to. The fix is a rename. Only the enum member changes, and each port keeps its side and index, so the layout on screen stays the same. I won't add an alias or keep the old names around. That would leave two spellings in use, and the other nodes are all being switched to the uppercase form too.

The same rename has to reach every node that calls AttachExtension, including those in the ColorModel and IO namespaces. Anything else that still names PortOrientation probably needs a look as well. A build of the whole solution will catch any call site I miss. A check that each port still reports the same orientation and index would confirm the layout did not change.